When I upload all samples with "Apply selected option (YES/NO) to all Assessments" checked, and the first trial also has general views waiting, the run breaks. After that trial's samples and its general views are uploaded, the app does not go on to the next trial's samples. In the test case, I-26-002's samples should follow H-26-001 without another question. I want a samples run to work through every trial, each trial's samples followed by its general views, and end with nothing pending. The separate general-views upload must keep working as it does now.

When a trial's general views finish uploading, the popup flow calls NextTrialUploadGeneralViews. That method always advances the general-views chain, walking AllListAssessment to the next trial's general views. It is used both by UploadAllGeneralViews and by the general-views pass inside UploadAllSamples. Nothing records which run opened the popup. So in a samples run, after H-26-001's general views, the code probably continues as if it were a general-views run and never returns to NextTrialUpload for I-26-002's samples. The existing test hid this because it added 1001's general views only after the samples run.

I could thread a parameter through the popup callbacks, or split the completion handler in two. Both mean more plumbing through the popup code. It is simpler for the view model to remember which run is active. I'll keep a private bool, isGeneralViewsUpload. UploadAllSamples sets it to false and UploadAllGeneralViews sets it to true, right where each already resets RepeatMessage. At the top of NextTrialUploadGeneralViews, if the flag is false, the method hands off to NextTrialUpload and returns. Because each entry point sets the flag, a standalone general-views run started after a samples run still chains trial to trial as before.

The test should reproduce the real order of events. Trial 1001's general views are pending on 2001 before the samples run. The script then expects the samples popup, then PopupUploadMessageGeneral, then the uploaded confirmation. After that it expects I-26-002's samples to go through without a question, and the final "no Samples" check to pass. 1001/A01 should then read 1/1/1/1/1 and 1002/A01 should read 1/1/1/0/0. A later general-views run on 1001/2002 and 1002/2003 should still show two general popups, the second for I-26-002. At the end, 1001/T01 should read 0/0/0/1/1 and nothing should be pending for 2001, 2002 or 2003.